`ObjectInstantiate` in the power-up pool is harder to read than it should be. At the start of every call it builds six empty throwaway lists, one per power-up type. Each branch then copies one of the pool fields into a local before passing it on. None of this does anything, and it allocates garbage on every spawn. The wanted outcome is a method that goes straight from the object's name to the matching pool, with the same behaviour.

Right now `ObjectInstantiate` allocates six new `List<GameObject>` instances (`bomberrang`, `jumping`, `metal`, `magic`, `bouncy`, `speedy`) on every call. It then checks `gameObject.name` against "bomberrang", "jumping", "metal", "magic", "bouncy" and "speedy". In the matching branch it overwrites one of those locals with a reference to the matching field, such as `bomberRang_kancha` or `jumping_kancha`, and passes that local to `returnObject`. The fresh lists are never used. The assignment only copies a reference, not the contents, so `returnObject` already works on the pool field itself. Removing the locals and passing the fields directly therefore changes nothing about which list gets read or modified. It does remove six allocations per call, which matters in a method that runs each time a power-up spawns.

I'm leaving the if/else chain and the name strings alone. A dictionary keyed by name or a switch would also work, but that is a larger restructuring, and I want this to stay a pure cleanup. It belongs with similar removals of pointless temporaries elsewhere. Whatever happens after the chain, when no name matches, is untouched. A test should pin down that each of the six names still returns an object drawn from its own pool at the given position.